When the investment group details panel is collapsed or expanded, the choice is lost and the header comes back in its default state. The panel should reopen the way the user last left it, both across views and across sessions, so they don't have to re-toggle it every time. The header image should also stop depending on a resource entry.

Right now the header panel's image comes from a resource lookup keyed "wdDropDown1.Image". Nothing records whether the header is expanded, so each time the control is shown the user sees the default state. I'll give the control two internal methods. PersistGroupState writes headerPanel.IsExpanded into InvGroupDetailsExpanded on the FinanceForm configuration. ExpandIfCollapsed reads that setting back into IsExpanded. Despite its name, ExpandIfCollapsed restores whatever was saved, so it can also collapse the header. I reach the config through TopLevelControl cast to FinanceForm. That assumes the control is hosted in that form when the calls happen, and the cast will fail if it isn't.

Other pieces still need work. The configuration class needs the InvGroupDetailsExpanded property, probably persisted with the other settings. Callers need to call PersistGroupState when the header toggles or closes, and ExpandIfCollapsed when the control is shown. I'll replace the resource image with a blank 16×16 Bitmap, matching how the sibling summary control drops its resource-based images. A test should check that the state round-trips in both directions: expanded stays expanded and collapsed stays collapsed.